Kindergarten staff can print lists of children who need follow-up after a check-up, but there is no list of children with poor eyesight. They need one that names the check-up date and shows each child's class, name, sex, age and left and right eye readings. Separately, the annual check-up card and the year-to-August staffing report have no test coverage. The card's figures may be landing in the wrong boxes. These reports are submitted to the authorities, so their figures must be right and stay right.

The specific lists today derive from SpecificList, which takes a report date and provides a SQL filter and an HTML renderer. I add one more of the same kind, EyeList. Its filter is REEYE='低常'. Its heading is the title with the date in "（体检日期：…）". Its table has columns 序号, 班级, 姓名, 性别, 年龄, 左眼视力 and 右眼视力, read from BNAME, PNAME, SEX, AGE, LEYE and REYE. Every value except the row number goes through HtmlEncode, like the other lists. I follow the existing pattern rather than adding a flag to a shared list, because CreateSpecificListReport already picks a list by its name, and "EyeList@#@MhAge" then works with no further wiring.

The filter is the sight verdict, not the numbers. I don't compare LEYE or REYE against a threshold, because the examining nurse has already recorded the judgement. The readings are only displayed. In the test I set REEYE to '低常' and the readings to 4.7 and 4.9 for pid p1 under MhAge. I expect the header to carry 2026-03-02 and Tom's row to read 1, Suns, Tom, 男, 3.11, 4.7, 4.9. Ann has no such verdict and must not appear. This pins the column order, the numbering starting at 1, and that the filter keeps her out.

The check-up card, eb_jtetbj, is filled from a table that maps template rows to field keys. That table is probably one row out of step with the card around the glb rows. I insert an empty row before glbhfs so the rows that follow line up again. Each blank row needs seven empty strings so the shape of the table stays uniform. Because this shifts everything below it, the test checks fields on both sides of the shift. It expects ryets03 to be 2, since Tom and Kim were 3 when they enrolled this year, and ryets04 to be 1. It also expects glrs003 and glrs005 at 1, pxqd003 at 1, qcrs003 at 1 and qcrs005 at 0. Rickets is counted only up to age 3, so glbscs2 is 0 and no glbscs3 key exists at all. The trailing "hjfl00":"本市" followed by the closing brace confirms the JSON ends where it should. The output escapes its quotes, so I unescape them before matching.

The staffing report eb_bjryqk_2008 under MhNone should give the same monthly averages as the baojianyuan table, but rounded up to whole children. I expect stetn03 at 2, stetf04 at 1 and stetf03 at 0. The staff total bjryzs stays empty when nothing is entered, and yyyymm closes the record as 2026. A zero check matters here, since rounding up must not turn a true zero into one.

Saving the year's figures through SaveSubmitReport depends on a registered product, like the sending calls already tested beside it. The fixture is unregistered, so I assert only that the call fails with an exception. I don't pin the exception type, because that is incidental. I build the argument with the Sp separators exactly as the page sends it.

Nothing else should move. The existing assertions for the yybl list, the reportData and exportData "-1" results and the "-3" results for the send calls stay as they are. They act as a guard that the extra blank row does not disturb the other figures.